In the DATA class, MaxValue and MinValue use a vague accumulator name, d, and a clumsy loop variable, double_value. This makes the two helpers harder to read than they need to be. They should read clearly, and what they return must stay exactly the same, including for missing keys.

MaxValue starts an accumulator at double.MinValue and MinValue starts one at double.MaxValue. Each looks up the key in ch with TryGetValue and walks the list, replacing the accumulator whenever an element is strictly greater or strictly smaller. If the key is missing, the seed value comes back unchanged. The only problem is naming. A reader has to trace the comparisons to see that d is the running maximum in one method and the running minimum in the other. I'm renaming d to max and min and double_value to value, and leaving the logic alone. I considered rewriting with LINQ Max or Min, but those throw on an empty sequence, and that would change what a missing key or an empty list returns.

Edge cases stay as they are. An empty list or a missing key still yields the seed. Strict comparison still keeps the first extreme value. The NaN behaviour is also unchanged, whatever it is. No callers need to change, because the signatures stay the same. A test should check three things for both methods: an ordinary list, an empty list, and a missing key, where the seed values are expected.